The explore-land data class still carries placeholder local names from earlier work. In the reward loop the prop being built is called `item2`, and in `GetItemArr` the event is `event2` while the collected drop ids sit in a plain `list`. Anyone reading or debugging the drop and reward code has to work out what each variable holds. I want these locals renamed so they say what they contain. Behaviour must stay exactly the same: same rewards, same drop ids, same order. Nearby data classes such as the show-room data are being tidied the same way.

In the reward path, the loop clears the reward list and then walks `itemList`. For each entry it builds a `PropUnit`, copies `itemID` into `id` and `itemNum` into `num`, and passes it to `AddRewardsList`. After the loop it opens the rewards face. `GetItemArr(int type)` looks up an `ExploreEventUnit` in `EventTypeDic` by type. It then checks eight slots in order. A slot's drop id is appended only when both the current layer's `drop_if` flag and the event's `drop` value for that slot are strictly greater than zero. At the end the list is returned as an array.

Nothing here is broken. The problem is only that the names make the code hard to read. `item2` and `event2` look like leftovers from avoiding a clash with another name, and `list` says nothing about what it collects. The existing comment above the checks already describes the rule in terms of "drops", so the locals should use the same word.

I'm choosing `rewardProp` for the `PropUnit`, because it is built to go into the rewards list. The event becomes `exploreEvent`, matching its type, and the collection becomes `dropIds`, since it holds config drop ids and not item counts. I also thought about collapsing the eight near-identical `if` blocks into a loop over indexed fields. The config exposes separate `drop_if1`…`drop_if8` and `drop1`…`drop8` members rather than arrays, though. A loop would mean reflection or a new helper on the config type, which is more than this tidy-up calls for. It would also put at risk the exact slot order and the strict `> 0` comparisons that the comment documents. So I'm keeping the structure and changing only the names.

The edge cases are the same after the rename because the logic is untouched. A type missing from `EventTypeDic` still throws from the indexer. A slot with either value zero or negative is still skipped. When every slot is skipped, the method still returns an empty array. The reward loop's behaviour for an empty `itemList` is also unaffected. All of these locals are method-scoped, so no other file references them and no callers need updating.

Alongside this, the show-room data class gets the same kind of cleanup. Its divisor `num` becomes `percentScale`, which matches its comment that the server sends percentages scaled by 100. The `list` in `isHeroHaveRedPoint` becomes `goldenBodies`. Those changes are also pure renames with the arithmetic and conditions kept as they are.

Because this is only renaming locals, successful compilation is the main check. If tests exist or get added, they should pin down the current behaviour of `GetItemArr`. One case has a layer where only some `drop_if` flags are positive and an event where some drops are zero, and it should return exactly the matching ids in ascending slot order. Another case, where every slot fails, should return an empty array. For the reward path, a test should confirm that each `itemList` entry yields one reward entry with the same id and count, in the same order.